Writing a unit-test entry with `Log.Unit` currently brings up the log's user dialog, just as an error would. A test that logs this way stops on a modal box that nobody is there to answer. Unit-test entries should behave like trace and audit entries: written escaped to the log file and passed to subscribers, with no box shown.

Separately, the log message box tells callers to read `Answer` on the returned form once it closes. That value should be the button the user actually pressed, so callers can rely on it.

The log's category switch returns early for Trace, Progress and Audit, and falls through to `new LogUserRequest(e).ShowDialog()` for every other category. UnitTest is not in that early-return list, so a `Log.Unit` call opens a modal dialog. In a test run that blocks the calling thread until someone answers. The fix is to add UnitTest to the same quiet group. I don't want a special path elsewhere for it, because the entry should still reach the log file and the `Log.Yield` subscribers like the others do.

The existing escaping test is where I pin this down. I'll add a `Log.Unit("no box")` call inside the subscribed block. I'll run it through `Task.Run` and assert that `Wait(5000)` returns true, so a regression that opens a box fails the test instead of hanging the run. Because that entry becomes the last line of the log, the trace and audit assertions move to the third-last and second-last lines. The last line must end with "|no box|". The yielded categories become Trace, Audit and UnitTest. The counter check between the first two yielded entries stays as it is.

In the message-box code, `showDialog` calls `mb.ShowDialog()` and throws the result away, even though its comment says the caller reads `Answer` or `Breaked` on the returned form. I'm not sure anything else reliably sets `Answer` before the form closes; the button handlers still need a look. Assigning `mb.Answer = mb.ShowDialog()` makes the documented contract hold directly, whatever path closed the form. The dialog tests currently assert on `DialogResult`. I'll switch them to `Answer`, pressing "No" on a YesNo box and "OK" on an OK box, so the field callers are told to use is the one under test. The other checks, on caption, icon image, restored location and tool strip items, stay unchanged.

Other areas move in the same pass: the host process now logs whether the options console was disposed, the inspector tests count how many inspectors run Do It before and after a close, and the check-box command test covers a hidden box on the form next to a visible one in a panel. None of these affect this file's assertions.